Two bugs in the game UI. First, holding a press on the volume screen fires the stars sound event on every frame for as long as the press lasts. It should fire once per press, when the press begins. Second, when the GUI controller registers labels and two labels share a name, a third label whose index-suffixed name is already taken makes registration fail, so every label after it is never found. This breaks the score labels. Registration should keep going, and the label registered first should keep the name. Tests should cover both bugs.

In VolumeContro, the branch that lerps the camera background towards white also calls MasterAudio.FireCustomEvent(even[num]). That branch runs on every frame in which the input is held, so one press produces a stream of "starsSoundGame" events. The current test does not catch this. It holds at (3, 0) once and checks for a single event, probably because the default hold is too short to show repeats. I want to gate only the event on the frame the press starts: Input.GetMouseButtonDown(0), or a first touch in TouchPhase.Began. The colour lerp stays per-frame, because it is meant to animate while the press is held.

In GUIController, a label whose name is already in labelsHash gets its index appended as a suffix. If that suffixed name is also taken, Hashtable.Add throws, and the loop stops before registering the remaining labels. I could make the suffix unique, for example by retrying with other suffixes. But other code probably looks up suffixed names by a known index, so a different scheme could silently point a lookup at the wrong label. I prefer the smaller change: skip the Add when the key exists, so the first registrant keeps the name and the loop continues.

For the test fixture, I add a UILabel at PopupPanelWIP/FinalScore. Its index should line up with the game-over panel's FinalScore, so its suffixed name collides. That should reproduce the throw and prove the later labels (IQScore, the InfoPanel labels and the others) still resolve. The ordering of the label list that produces the collision is my reading of how the hierarchy is enumerated. It still needs a check that the collision really happens and the test is not vacuous.

For the audio test, the hold needs an explicit length of several frames, which I believe the third argument to Hold controls. The test should assert that exactly one event fires over that hold. Then it should advance a frame with EngineHost.Frame(), hold again, and expect exactly two events, which shows a new press fires again. The rest of the test, including returning to StartMenu, stays the same.